With contingency mode on (the "contingenciaactiva" setting at "1"), a cash box can be opened once, but the next opening in the same series apparently fails. Contingency openings are numbered in their own "CT" series, and the next number is worked out from the highest existing one, which already carries the "CT" text. Each contingency opening should take the next number of that series, so cashiers can keep working during an outage. This needs a test so the behaviour does not break again.

In clsCajas.AbrirCaja the next session number comes from one of two queries, picked by the "contingenciaactiva" setting. The normal series takes ISNULL(MAX(Numero),0)+1 over numbers not containing "CT", and the contingency series takes the same expression over numbers that do contain "CT". With no contingency openings yet, MAX is null and ISNULL gives 0, so the first opening works. Once one exists, MAX returns a text such as a "CT"-prefixed number, and adding 1 to it probably fails on the conversion to a number. I want the contingency query to take the maximum with "CT" stripped out, so the +1 works on the numeric part. How AbrirCaja then puts the prefix back on the stored number still needs a look, but the "CT%" pattern in the test assumes the prefix is stored at the front.

I keep the fix inside the SQL and leave the C# alone. Keeping the "where numero like '%CT%'" filter means the series stay separate. The normal branch does not change.

For the test in CajaTests, I call AbrirCaja twice for box "C34" with contingency on. Then I check that there are exactly two distinct numbers starting with "CT" for that box. The hard part is the setting: ConfigurationManager.AppSettings is read-only at run time. So I use reflection to reach the Configuration object that Mono's configSystem field holds and edit its AppSettings entry. I restore the old value in a finally block so other tests in the "Reglas" collection do not run in contingency mode. I also update the class summary to mention contingency numbering.